The settings file is written by the interface, the background service and scheduled tasks, which often run as separate processes. The current guard only serializes writers on the same settings object inside one process, so two processes (or two Reglages instances) saving at once can collide on the temp file and crash or lose a save. Saves must be serialized across instances and processes.

Today the save method takes lock(this), writes the JSON to cfg+".tmp", then swaps it in with File.Replace, or File.Move on the first save. The lock only excludes threads that hold the same instance. A second Reglages object in the same process gets its own lock. A separate process, such as the service or a task, gets no exclusion at all. Both then write the same .tmp path, and File.Replace or File.Move can fail, or one write can silently overwrite the other. The rename trick protects readers, not concurrent writers.

I'll swap lock(this) for a static lock object, which covers every instance in the process. Inside it, I'll hold an exclusive FileStream on cfg+".lock" (FileShare.None) for the whole write-and-rename, which covers other processes. Opening the lock file retries with a short sleep, but only on sharing or lock violations (the low word of the HRESULT being 32 or 33). Every other IOException is rethrown so real failures still surface. The wait has no timeout, which is a risk if a holder hangs. The lock file is left on disk, which is harmless. A test should start several processes or threads saving at once and check that none throws and that the final file parses.